Several generator test classes each carry their own copy of the same code that edits a module's example configuration (set a named parameter's value, or drop the parameter) and then writes the result to a temporary .arxml file. Fr, Wdg and Mcu repeat the same edit loop. The copies can drift apart. One shared place should do this, so new module tests reuse it.

Today the Fr test reads Fr_<family>.arxml. For each "Name=value" edit, it builds a regex that matches the first ECUC element whose DEFINITION-REF ends in that name. It asserts the regex matches, then replaces the VALUE or VALUE-REF content, or removes the whole element when the value is empty. It writes the text to a GUID-named file in the temp folder. Wdg and Mcu hold the same loop word for word, and Eth, Lin, Adc, Fls and Icu each repeat the temp-file writing. I'm moving both pieces into TestRun: SetParameters does the edit loop, including the Assert.Matches, and Written does the temp-file step. The edit step in Fr, Wdg and Mcu then shrinks to one line.

After that, Fr no longer needs System, since Guid moves into TestRun. It still imports System.Text.RegularExpressions and Xunit; whether those are still used elsewhere in the file needs a look. The temp file names lose their per-module prefix. That only matters for spotting a leftover file, because the GUID still keeps names unique. Behaviour must stay the same. The existing Fr tests with edits, including one whose value is empty and one whose name does not match, should still pass or fail exactly as they do now.